The test helpers can move the player to a site and step frames, but they give no way to act the way a player does. They cannot put items in the inventory, equip a tool, pick a hammer piece and point at a spot, or build the Sproti tree through normal placement. Tests that need a tree have to fake its setup, so they miss bugs in learning the recipe, paying its costs, needing a workbench and placing the piece. I want tests to be able to build the tree the way a player would.

The shared test host has a helper that moves `Player` to a site and runs a couple of frames through `Host.Frames`, plus a `Frames` wrapper. Nothing models the player's own actions. Any test that wants a tree in the world has to go around the building flow. That is the part most likely to break: the recipe unlock, the material costs, the crafting-station requirement, and the hammer's placement checks.

I'll add small helpers that match what a player does. One adds an item prefab from `ObjectDB` to the inventory. One equips a tool, reusing a copy already in the inventory (matched by `m_dropPrefab` name) before creating a new one. One holds the hammer, selects a piece through `SetSelectedPiece`, aims `GameCamera`, and refreshes the placement ghost. A last helper builds the tree. It learns the recipe through `RecipeUnlock.Learn` and spawns a `piece_workbench` near the player. It gives ElderBark, FineWood, an Acorn and Bronze, then aims and calls `TryPlacePiece`, steps two frames, and looks the tree up with `SprotiTree.FindAt`. I'm going through `TryPlacePiece` on purpose, not instantiating the prefab directly, because only the real path exercises the costs and the station check. I need to check that these amounts cover the recipe, and that the workbench offset keeps it in range of both the player and the target spot. Since `Object` is ambiguous with `System.Object`, I'll alias it to `UnityEngine.Object`.

Each failure should say why. If the piece can't be selected, the assertion names the piece. If placement fails, the message includes `m_placementStatus`, which tells me whether the cause is terrain, station range or cost. Tests should then pin that the returned tree is non-null at the aimed spot, and probably that the materials were used up.